The test suite needs to find components and press game buttons the way the console driver does. Today those helpers are private to the driver, so tests duplicate the lookup or cannot press buttons at all. Tests should be able to reuse them directly.

Inside Program, Find<T> returns the first component of type T on any object in Host.Objects, and Press(GameButtons.ButtonType) locates the GameButtons object with a matching bType and sends it the press and release messages. If no such button exists, it prints "no <type> button here". Both are private statics, so the test base class Play keeps its own Find<T>(string name = null) copy. The job tests need to press PLAY, SCORES, MENU and the URL buttons, and they have no way to do that now.

I am making both methods public rather than copying Press into Play. That way the tests drive buttons through the same message path the console uses, and the two cannot drift apart. Play's Find then narrows to lookup by name, and typed lookups go through Program.Find. Existing calls such as Find<UISlider>() have to switch to Program.Find. The tests should pin down that pressing each menu button loads its scene, and that each link button logs an "open URL" line.